When a passenger is seated in the fifth car slot and the ride ends (gas runs out, the endgame starts, or the target map goes back to 0), that passenger is dropped at the fourth slot's exit point instead of its own. The result is two NPCs stacked at the same exit, or the slot-5 passenger appearing next to the wrong door. Passengers should always be ejected at the exit that matches the slot they were sitting in. This should hold for every NPC and in every place where the car unloads passengers.

The car keeps up to seven NPC references, npc1 through npc7, each paired with an npcincarN flag. Every frame, the code snaps each seated NPC to its slot's position and localScale. After that snap, it checks whether the ride is over: gas <= 0, Monolith.endgame == true, or MapManager.targetMap == 0. If so, it moves the NPC to an exit, resets its scale to (1,1,1), clears the reference and sets npcincarN to false. In the branch where the NPC has just been snapped to slot5, the exit used is exit4.position. That is plainly a copy-paste slip from the slot-4 branch. Every other slot presumably pairs slotN with exitN, and slot5 is the odd one out.

The bug is not limited to one spot. The same per-slot block is repeated for each of npc1 to npc7, and that whole set of seven appears in four separate sections of this partial class. That makes twenty-eight occurrences of the same slot5/exit4 mismatch. I need to fix all of them, or slot-5 riders will still land in the wrong place depending on which section handles the car's current state.

The fix is to use exit5.position in exactly those slot-5 branches and change nothing else. The repetition invites a refactor into a helper that takes an index and looks up slot and exit arrays. That would be the better long-term shape, and it would stop this kind of drift. However, it would touch far more code, and I can't yet be sure the four sections differ only in their outer condition. A targeted replacement fixes the visible fault with almost no risk, and the refactor can be its own change.

Before switching, I need to confirm that exit5 exists as a Transform field and is assigned in the scene or prefab. If exit5 is unassigned, the change turns a misplacement into a NullReferenceException, which is worse. It is worth checking in the inspector for each car prefab that uses this component. Since this is a partial class, the field may be declared in another part of Car. I also want to grep for any other exit4 uses next to slot5 outside these blocks, such as a manual eject path, so the behaviour stays consistent. The exit4 uses in the genuine slot-4 branches must stay as they are.

One edge case is when several passengers leave on the same frame. With the fix, the slot-4 and slot-5 riders go to different exits instead of overlapping. That matters if those positions feed pathing or collision afterwards. The reset of scale, reference and flag is unchanged, so the NPC's state after ejection behaves exactly as before; only the position differs.

A test should seat an NPC in slot 5, trigger each of the three exit conditions separately, and assert that the NPC ends at exit5.position with scale (1,1,1), a null reference and npcincarN false. It should be repeated for each of the four sections and for at least a couple of the npcN indices. A companion check should confirm that a slot-4 passenger still exits at exit4, so the fix hasn't spread into the wrong branch.